When a class that declares a corresponding type is defined outside a plugin namespace, its mapping from the managed .NET type to the driver type is lost. Looking up a type then fails to find it. Non-plugin corresponding-type registrations should resolve through type lookup just as plugin ones already do.

Today `RegisterDriverType` in `PNamespaceCollection` hands the pair to `plugin.RegisterType` only when the target namespace is a `PNamespacePlugin`. Otherwise it does nothing. `TryGetType(System.Type, …)` only walks the values looking for plugin namespaces. A non-plugin mapping therefore has nowhere to live and can never be found. The caller that handles classes with a `CorrespondTypePhrase` and a `PTypeManaged` inherit type currently adds the class itself as a namespace. It will switch to calling `RegisterDriverType(c.InheritType.ManagedType, c)`, so the collection itself has to keep such mappings.

I'll keep a private dictionary keyed by `System.Type` and write to it in the non-plugin branch. Later registration of the same type overwrites the earlier one. `TryGetType` checks this table first, so a local mapping wins over any plugin that also knows the type. That ordering is a deliberate choice. A test should register a managed type via a non-plugin class and assert that `TryGetType` returns that `PType`. A second test should confirm that plugin registrations still resolve as before.